Once a player has won the last level of a season, pressing the map's next-season arrow just shows the following season closed, with no way to open it. The player should be offered to open it, either for free with enough stars collected across all seasons or by paying its coin price. The map should then show the new season's first level ready to play, since otherwise progress stops at the season boundary.

Today IncreaseSeason in MapGUIController only bumps _season and calls OnSeasonChanged. Nothing offers to unlock a season whose predecessor is finished. I hook in right there. When the new season is not opened and the previous season's last level, index Constants.MAX_LEVEL_IN_SEASON - 1, is passed as a normal level, I show a new ClosedSeason window and call Init with the season. It reads the star target and coin price from the season's block data. The stars button is only active when UserDataHolder.GetTotalStars() meets the target, so star opening never touches coins. Buying checks coins and, if short, opens the bank on top and leaves the window where it is. On success either path calls OpenSeason and closes the window. I keep the map on the new season behind the window rather than refusing to move. On close I re-read GetOpenedLevel and call ShowSeason, so the first checkpoint appears playable. The new type also has to be registered in PreloaderScene's window list, or ShowWindow cannot find it.

The test should pin both paths. With twelve wins at one star each and 500 coins, it expects "12/24" and "400", which probably come from the levels data, and no stars button. After buying and a short wait, no windows remain, Level1 shows 13 as "checkPoint", Level2 is disabled, season 1 is open and 100 coins are left. With the default twelve wins the stars button opens the season, and the test expects 250 coins afterwards.